When a report file is exported to a path where a larger file already exists, the new content is written over the start of the old file. The old file's trailing bytes remain, so the result is corrupted. Each export should fully replace any existing file.

In three places, the code that saves report bytes to disk opens strFilePath with FileMode.OpenOrCreate and then writes the buffer. OpenOrCreate keeps the existing file and its length. The write starts at position 0 and overwrites only bytes.Length bytes. If the previous file was longer, its tail stays. That produces a broken PDF or spreadsheet, and nothing reports an error. The fault only shows up when the same path is reused, which probably happens when a report is regenerated under the same name.

The simplest fix is FileMode.Create. It truncates an existing file and creates one that is missing. I considered calling SetLength(bytes.Length) after writing, or deleting the file first. Both add steps, and deleting first opens a gap where the file is briefly missing. I keep the access and share arguments each call already has. The first site uses ReadWrite for both; the others use the defaults. A test should write a long payload, then a shorter one to the same path, and check that the final file length and contents match the shorter payload exactly.